Each test class clears leftover .bin dumps from the harness folder by hand, in its own constructor, and one test also deletes Dump.bin after each loop pass. That work is repeated and easy to forget in new tests. Every run should instead start with no earlier dumps, so stale output never leaks between tests or loop iterations.

Right now the RuleTests and JobTests constructors each loop over Directory.GetFiles(Harness.Folder, "*.bin") and delete the matches. Inside the RuleTests loop over choices, the test also deletes Dump.bin once the assertion is done. So cleanup happens once per test-class instance, plus by hand between iterations. That means a second Harness.Run inside one test can see the previous run's dump unless someone remembers to delete it. I want Harness.Run to clear *.bin in Folder itself, right after Directory.CreateDirectory and before Form1 opens. Then every run starts clean, including each pass of the choice loop, and the constructors and the per-iteration File.Delete can go away. Doing this in a constructor-level helper would not cover repeated runs in one test. I also update the Run summary to say it removes earlier dumps.

RuleTests also does not need the image field: it was never read, so MakeImage's result can simply be ignored. Harness.Output still reads the dump after the run, so cleanup has to happen at the start of a run and not at the end. Other test classes that delete dumps themselves probably need a look too. A test should show that a run which writes no dump does not find a stale Dump.bin.